The culture-aware date formatting helper, LocalizedDateFormat, still lives in the DI layer's Dates namespace. UI forms across billings, contracts and measurements reach into DI just to get date masks and display formats. It should be used from the shared Common localization namespace, alongside the other localization code.

In this billing history form, the grid's CreatedAt column gets its display format from ContractOne.DI.Dates.LocalizedDateFormat.ObterFormatoDeDataEHoraPara, fed with the current culture name. The helper is pure localization logic. Keeping it under DI means UI code reaches into the data-integration layer for formatting. It also splits date formatting away from ContractOne.Common.Localizations, which other forms already import. I want to move the helper there and point every caller at the new namespace, keeping the same method names and culture arguments.

Here I only switch the fully qualified name and leave the column lookup and CreateMenuExportLocalized untouched. I keep the qualification rather than adding a using, to match the current style of the line. Every other caller has to be updated at the same time: fully qualified uses, short DI.Dates uses, plain using directives, and the DateFormat alias. Otherwise the build breaks. A test should check that ObterFormatoDeDataEHoraPara and ObterFormatoDeDataPara still return the same patterns per culture as before.